The helper classes for extension-style functions on modules, OTel spans and loggers carry unclear names such as Typex_Module, Typex_OTel and Typex_ILogger. That makes the module-resolution code harder to read and search. The wanted outcome is conventional, descriptive names, with ModuleExtensions for the module helpers, and every call site updated so the code keeps building and behaving as it does today.

In this file there are two call sites for the module helper `Vallavan.Workspace.Typex_Module.hasPropagatedDependencies`. The first builds the Tuple<bool, bool, int> whose second flag is the case-insensitive check for Microsoft/Application. The second reads `matchValue.Item.Module` when the resolution is present. Both rely only on the class's name, so renaming the class to `ModuleExtensions` breaks them unless they follow. I only change the qualifier. The arguments, the Publisher/Name comparison and the `seed` value are left as they are, so behaviour is identical.

I could add a forwarding alias under the old name, but that keeps the unclear name alive. Updating callers directly is cleaner. The rename reaches beyond this file. Other call sites use `Typex_OTel`, `Typex_ILogger`, `Typex_ILogWriter` and the other `Typex_Module` members such as GetVersion, getMicrosoftSystemDependency and getApplicationDependency. `using static` imports need updating too. Any remaining reference would fail to compile, so a clean build is the main check. Existing tests on propagated dependencies and version ordering should pass unchanged.